The altar's miniature sail resizes and flaps at a speed that depends on the frame rate: it runs fast on high frame rates and sluggish on slow ones. Sail size and the manual sail animation should progress in real time, consistently at any frame rate.

The sail update works out wind intensity and boat speed. It then calls UpdateSailSize and, when there is no valid m_sailCloth, AnimateSailManual. Both get Time.fixedDeltaTime as their step. This routine probably runs once per rendered frame, though I still need to confirm where it is called from. If so, every frame advances the sail by a fixed physics step rather than by the real time that has passed. The result is frame-rate dependent motion. Passing Time.deltaTime instead makes each step match the elapsed frame time. I rename the local to deltaTime so it no longer suggests a physics step.

Moving the whole update into FixedUpdate would also keep the rate stable. But this is purely visual work, and stepping it at physics rate would stutter against rendering, so switching the time source is the better fit. A long hitch gives a large deltaTime, which Unity caps at maximumDeltaTime. UpdateSailSize and AnimateSailManual should still be checked to make sure they clamp toward their targets rather than overshoot. A test should run the same span of game time at two different frame rates and expect the same sail size.